The SocialQuestData parser has redundant explicit casts that add noise. One casts a field info to MemberInfo before asking for its custom attributes. Another casts a string literal to object before logging the column-count mismatch. Please remove them so the file reads cleanly and matches the sibling data classes. Behaviour must stay exactly the same.

Right now the row parser casts each entry of iFieldInfos to MemberInfo before passing it to Attribute.GetCustomAttributes. It also casts the "資料數量與欄位數量不符" message to object before handing it to UnityEngine.Debug.LogError. Neither cast is needed. Debug.LogError takes an object, and a string converts to it implicitly. The field infos should also convert to MemberInfo implicitly, but it is worth confirming that no other GetCustomAttributes overload gets picked instead. I'm doing the same cleanup in SocialShareData and SkillVFXData, and dropping the (SkillVFXData)null casts in SkillVfxGroupData.

Dropping the casts should not change anything at runtime. The zhtw early continue stays as it is, and so does the translation of LanguageCheckAttribute fields, where cells reading "NULL" or "-1" in any case are skipped. A test should load a row in zhtw and in a non-zhtw language and check the translated and literal values. It should also feed a row whose count doesn't match and check that the error still gets logged.